The date and duration arithmetic in this XML Schema date-time helper wraps every `fQuotient` carry in an explicit `(double)` cast before assigning it to a `double` local. The casts add noise to code that is already hard to follow, and they probably trigger redundant-cast warnings. I want these spots tidied so the carry logic reads plainly. Results must stay the same for every input, including negative and wrapping values.

In the duration-addition routine, the month step computes `tempMonth` with `modulo(temp, 1, 13)` and the carry with `fQuotient(temp, 1, 13)`. The seconds, minutes and hours steps follow the same pattern with divisors 60, 60 and 24. Each carry lands in `tempDay`, which is declared `double`. `maximumDayInMonthFor` does the same for its `carry` local. In all these places the quotient goes through `(double)` before assignment. If `fQuotient` returns a `double`, the cast does nothing. If it returns an integral type, C# widens it to `double` on assignment anyway. So dropping the cast should not change any value. I still need to check `fQuotient`'s declared return type, and whether the related edits in other files touch it, before I call this purely cosmetic.

I am not rewriting the floor-division helpers or changing the carry flow. The goal is readability, and the borrow semantics must stay exactly as they are: 10 minus 15 seconds gives 55 with a borrow of one minute, and month 11 plus 3 gives month 2 with a one-year carry. Tests should pin these cases, plus a negative-month input to `maximumDayInMonthFor` that carries into the previous year, so that a later change to `fQuotient` cannot quietly change the rounding.